The test that runs the programmer against a stub avrdude script finds the stubs folder by walking up from a starting path. The variable then holds the folder's parent, not the stubs folder, which is confusing. It should refer to the stubs folder itself, so any use of it is direct.

Right now the loop walks stubs upward with Path.GetDirectoryName until Path.Combine(stubs, "stubs") exists. It leaves stubs holding the parent directory. The call to program then rebuilds the real folder with Path.Combine(stubs, "stubs") before prepending it to PATH with a colon. The name says one thing and the value is another. Anyone who later uses stubs for the stub directory, for example to find a stub script or clean up a record file, would probably get the wrong path without noticing.

I want stubs reassigned to the combined path right after the loop ends, and the PATH string built from it directly. I would rather do that than add a second variable, since nothing after the loop needs the parent. The search itself stays as it is, including how it trims a trailing slash. The test's behaviour should not change: PATH still starts with the stubs directory, and the test still polls for the record file.